In the parallel-lines screen, two things misbehave. If the slider is set to the value it already holds, the parallel lines do not refresh. A press on the flag strip can also trigger hidden flags, or several overlapping flags at once. It should trigger only one visible flag.

The slider-setting code relies on onSliderValueChanged to set needChangeParallelLines back to true. Assigning slider.value the same value it already has fires no event, so the flag stays false and the parallel lines never get rebuilt. The simplest fix is to set needChangeParallelLines to true myself, right after the assignment. When the event does fire, it just sets the same flag again, so nothing is harmed. I also update the comment so it explains why this explicit reset exists.

The click handler walks every ParallelFlagUse child. It calls Click on each flag whose localPosition.x lies within 100 units either side of the press, and it does this even for hidden flags. When flags sit close together, one press triggers several of them. My fix is to skip flags where Hide is set and to break after the first match, so the first visible flag in GetComponentsInChildren order wins. A test should cover three cases: a press between two overlapping visible flags clicks exactly one, a hidden flag is never clicked, and assigning the unchanged slider value still marks the lines for a change.